The shipper service can hand out a shipper address (the store's own, a drop shipper's, or a customer's), but it cannot save one. When someone corrects an address in the client, the change never reaches the store's Addresses table, so the next lookup returns the old data again. The data layer needs a way to write a full address back to the row it was read from, keyed the same way the read hands it out. Errors should surface as a clear "can not update" failure rather than a raw database error.

Today the data layer has GetShipperAddress, which builds a ShippingAddress from a row in Addresses and carries that row's uid in the address Key. Nothing goes the other way. Because the key already travels with the address, the natural write is an update of that one row by uid. I avoid matching on name or company, since the same person can sit on several addresses.

I'll add a shared sub beside the read. It sets FirstName, MI, LastName, Company, Address1, Address2, City, State, Zip, Country, Phone, Fax and EMail from the matching ShippingAddress properties, with "where uid = ?" at the end. This goes through OleDbHelper.ExecuteNonQuery with GetConnectionString, like the rest of the class. OleDb parameters are positional, so the order in which I build them must follow the placeholders exactly. The unnamed parameters make a mix-up easy to miss, and a test should catch a swapped pair, say City and State, or Phone and Fax. Any failure gets wrapped in an ApplicationException with the message "Can not update shipping address." and the original as the inner exception, matching how the other data-layer calls report trouble.

I guard the inputs up front. A Nothing address throws ArgumentNullException. So does a Key that is Nothing or DBNull.Value, because an update without a key would either fail or hit no row, and neither tells the caller what went wrong. The count that ExecuteNonQuery returns is not checked, so an unknown uid updates nothing and raises nothing. A test should pin that down so the behaviour is known. Whether the provider takes a Nothing value for an empty field, such as a missing Fax or Street2, still needs a look. A test that saves an address with blank optional fields would show it.

While in this class I also fix the shipment-building loops. Both the regular-order path and the backorder path declare a local Boolean named addItems and then assign AddItems(...) to it. VB is case-insensitive, so that local has the same name as the AddItems function. Inside those blocks the call most likely binds to the local rather than the function, which at best is confusing and probably is not what was meant. Renaming the local to itemsAdded in both places removes the clash. The logic stays as it is: the combine argument still depends on BOQuantity, and a shipment with no items is still deleted while in the Added state.

Outside this file, the service class has a GetShipperAddressFromStore hook that hands off to StoreDatalayer. The matching update hook on the base class probably has to call the new sub the same way, and I need to check how the base class exposes that operation and whether it does its own authorization first. Clients that edit addresses will depend on the key being passed back untouched.

For tests, I'd read an address, change every field, save it, and read it again. Every column should round-trip, and the other rows in Addresses should stay unchanged. Both argument guards should throw ArgumentNullException, and a broken connection should come back as the wrapped ApplicationException. For the rename, a regression run of the order export should still drop empty regular shipments and keep backorder charges as before.